A POS bill's GST split doesn't follow the customer's state. At a location in one state, a walk-in customer, or one from the same state, should be charged CGST and SGST. A customer whose address is in another state should be charged IGST. Today the tax split is not decided from the POS customer, so an interstate POS sale can post the wrong tax ledgers. This matters for GST compliance. We want POS bills, both when saved and when shown before saving, to split tax by the POS customer's state. We also want a test that pins this down.

When a document has taxed lines, the save path calls UpdateTaxInfo with the location, party_id, place of supply, gst_type and the lines. The show-only path does the same. For a POS bill, the customer lives in pos_party, not in the party that tax splitting looks at. So IsIGSTCase never sees the customer's state. On top of that, the POS module enum value stands apart from ApplicationService, which is probably the module the POS documents are keyed under when IsIGSTCase resolves their customer. That is why I am aliasing POS to ApplicationService instead of giving it its own number.

On the server, both call sites should pass the POS party when one exists and fall back to party_id when it does not. In the save path that means reading pos_party as text and using it only when it is non-empty. In the show path it means using the pos object's pos_party when pos is present. I prefer this to teaching UpdateTaxInfo itself about POS: it keeps that function's contract unchanged for every other document type. A customer with only a name and phone has no state. That case should fall back to the location's state and give an intra-state split. I still need to check that IsIGSTCase treats a missing state that way.

For the test, the Customer helper needs an optional state. When a state is given, the helper sets country IN and the state on the address; otherwise it keeps the phone-only address. The test saves two bills at the Maharashtra location, each for 2 units at 500 with the 18% tax code, gst_type 2, and 1180 tendered in cash. The first is for a phone-only customer and should post Cash 1180, CGST 90, SGST 90 and Sales 1000. The second is for a Gujarat customer and should post Cash 1180, IGST 180 and Sales 1000.